Two Facebook problems need fixing. When the app-friends response lists no friends, it is ignored, so a player with no friends gets no result. And an invite post breaks if a localized text contains an apostrophe or backslash. Both should be handled correctly.

The "getAppFriends" branch only runs when `args.Length > 1`. The first element is the call name, so a reply from a player with no app friends has length 1 and is dropped. The handling that follows the friend-id loop probably never runs for that player. Lowering the check to `> 0` lets that reply through. The loop still starts at index 1, so it simply copies nothing and the rest of the handling proceeds. The matching bridge-response handler elsewhere has the same `> 1` test and needs the same change.

The invite post is built by placing seven values inside single quotes with `string.Format`, without escaping. A localized message such as a French "l'ami" ends the quoted value early and corrupts the payload. I escape every argument in one pass with `Array.ConvertAll` rather than escaping each field by hand. That keeps the format string and argument order as they are and matches the other post site, which gets the same treatment. Backslashes must be doubled before quotes are escaped, or the quote escapes would be doubled too. `Convert.ToString` turns a null value into an empty string. A test should cover a friends reply carrying only the call name, and a post whose message contains both an apostrophe and a backslash.